Two document save paths misbehave. When an exception happens late in a save, after the save has already been marked successful, the failure is still reported and logged as a success. Both paths also build their temporary file location by hand instead of the way the rest of the controller does. Failed saves should always be reported as failures, and temp file placement should be consistent.

Both save methods in DocumentController start with result set to SaveResult.Error. The catch block switches it to InsufficientPermissions when the exception is a VeldalinForbiddenException. Any other exception leaves result as it is. If the throw happens after result has already been set to SaveResult.Success, probably during a later step like upload or cleanup, the outcome and the metadata built from it still claim success. The fix is to turn a lingering Success into Error in the catch block, checked after the forbidden case. I prefer this to resetting result unconditionally, because it keeps any more specific status already assigned. The forbidden mapping also still wins.

Both methods also build the temp file path with Path.Combine(Path.GetTempPath(), filename). I'll switch them to GetTempFilePath, which probably already exists, so temp locations follow one convention. Directory.CreateDirectory on the parent stays as it is. Tests should pin down three things: an exception after success reports Error, a forbidden exception still reports InsufficientPermissions, and the normal success path is unchanged.